The trigger order entry window reacts to the wrong settings and talks to the wrong places. Its account is cleared based on the auto square-off setting and channel availability, when it should follow the "reset account on order entry" preference and whether the selected client actually exists. It closes after placing based on market-watch entry rather than the "close on order place" preference. Remarks retention, the default client and the default product code use stale sources. It should behave like the cover and bracket order windows, and it should carry a market-protection on/off state that the view can bind to.

Right now the trigger order view model decides whether to blank the account with `UFT_Helper.IsAutoSquareOffEnabled()` combined with `entityStore.IsChannelAvailable`. That check is the wrong one. Auto square-off has nothing to do with order-entry defaults, and a live channel does not mean the chosen client is valid. The cover order window answers the same question with `UFT_Helper.IsResetAccountOnOE()` and `entityStore.ClientIdExist(account)`. I'll use that pair in both places where this file resets the account: the reset path and the `DefaultStateOrderWindow` branch. In the second, the existing null-or-empty check on `clientId` stays, and the channel test becomes the existence test. After the reset-or-set step, I'll call `ClientSearch.FetchAccountDetails()` so the account details really load, instead of the old refresh call.

`DefaultStateOrderWindow` also gates its close-and-reset branch on `isMarketWatchEntry()`. What users expect there is the "close on order place" preference, so that condition becomes `IsCloseOnOrderPlace()`. The account-clearing step inside that branch switches to the reset-on-OE check as well. Remarks retention reads `OrdersStore.RetainRemarks` in two places. The cover and bracket windows now read `OrdersStore.afth` for the same decision, so I'll point both trigger-window spots at that member too. Its name is unclear, so I'll only rely on it being the shared retain-remarks flag those windows use. The default account comes from `GetDefCliIdPref(Exchange, GetSideValue())`, the preference-aware lookup, and it is still called after EntryMode has set the side, as the existing comment requires.

For the default product code, the Brnh and Brmx choices currently test `userData.ParticipantTypes`. The setting values 2 and 3 should really depend on the customer/firm source this method already works with, so they should test `srcCustFirm`. I still need to confirm that `srcCustFirm` is populated on every path into that block and is never null there. Otherwise a null or empty value could throw or silently skip the branch.

Several calls reach into the main window's dock layout: the order entry panel caption and the scrip info panel. The order book refresh goes through a window object. Those couple the view model to one layout. I'll route them through the view models instead: `orderEntryWindowViewModel.SetTitle`, a null-conditional `scripPropertiesViewModel?.updtScrip`, and `triggerOrderBookViewModel?.RequestAllAlertBook()` after a replace. The null-conditionals keep the behaviour harmless when those views were never opened. The title setter has no such guard, so that view model must exist whenever the title changes. The remaining renames follow the APIs the other order windows already use. Price checks go through `DataValidator.ValidatePrice` with the same arguments and messages, and the scrip search uses `SetExchangeFilter` for the equity and derivative cases.

I'll also add a market-protection flag to this view model. It raises `OnPropertyChanged` only when the value actually changes, and it comes with a simple method that callers can use to set it. Per its doc comment, it applies only to the market order types. Nothing in the submit path reads it yet, so for now it is state for the view to bind to.

Tests should cover a few cases. First, the account is cleared only when reset-on-OE is on and the client does not exist, and a valid existing client is kept. Second, the window closes after placing only under the close-on-place preference. Third, remarks are restored exactly when the shared flag is set. Fourth, the pcode defaults follow `srcCustFirm` for settings 2 and 3. Fifth, setting the protection flag to the same value raises no change notification.